The upgrade tool's tests have no way to press 取消 (Cancel) during a run, so nobody checks that cancelling actually stops the upgrade. I want a test that cancels right after 开始升级 is started. It should confirm that the log reports the cancellation, that later modules are not run, and that no data is written to the target.

Right now the test helper UpgradeInto builds a MainForm and ticks the requested module checkboxes. It calls form.StartUpgrade() and then pumps Application.DoEvents() until the returned thread finishes. Nothing can touch the form while that thread runs, so the cancel path has no coverage. The simplest fix is a boolean cancel parameter on UpgradeInto. When it is set, the helper finds the "Cancel" button with Find<Button> and calls PerformClick right after StartUpgrade, before entering the wait loop. That keeps the click on the UI thread, the same way a user would press it. I'm adding a flag rather than a separate helper because it avoids copying the whole setup and wait sequence.

Because the parameter sits before the params array, every existing caller needs an explicit false. That includes Upgrade and the bad-target tests. The new test should assert three things: "升级已取消" appears in the log, "升级短消息" does not, and PE_Message in NewSite still has zero rows.